When converting a shaft alignment drawing, a bearing that sits exactly where one shaft ends and the next begins has two candidate diameters. The current tests do not cover this case, so nothing stops it from silently picking the shaft in front. The bearing should take the diameter of the shaft that starts there, and this needs a regression test so the choice stays stable.

The existing tests check a bearing's position, reaction point and oil film stiffness, but none places a bearing on a boundary between two shafts. Where shaft A covers 0 to 2 m and shaft B starts at 2 m, the inner diameter depends on how `ConvertShaftAlignment` matches a position to a shaft interval. It could use a half-open range, inclusive of the start and exclusive of the end, or the reverse, or it could simply return the first shaft that matches. I still need to check which one it uses. The rule I want is that a bearing at the start of B takes B's 0.3 m, which is 300 mm, not A's 400 mm. A seat at a shaft start belongs to the shaft that continues from there.

I will build a small ADDFLOW graph of three linked nodes: shaft A, shaft B, and a bearing with a 0 offset. From the expected values, the offset probably counts from the start of shaft B at 2 m, so the bearing lands at 2000 mm. The test should assert both the position of "2000" and the DiamInner of "300". Checking the position as well shows the bearing really sits on the boundary, so a correct diameter is not an accident. If the converter currently matches the wrong interval, the interval comparison in the lookup will need to change too. Accumulated positions in metres could be slightly off from exactly 2, so the comparison may need care.